After a component is swapped for a newer available version, its install, uninstall and newer-version notifications no longer reach the manager. Later installations of the replacement go unhandled. The swapped-in component should keep raising these events to the manager just like the original did.

When a newer version is detected, the code unsubscribes our handlers (AfterInstallation, AfterUninstallation, BeforeInstallation, BeforeUninstallation, AfterNewerVersionDetected) from _dmComponent.InstallerComponentTag. It then assigns DataModel.InstallerComponentTag = newCompAvailable. Nothing subscribes again afterwards, so the replacement component's events fire into nothing. I'm assuming _dmComponent and DataModel refer to the same object, which I still need to confirm. If they do, reading _dmComponent.InstallerComponentTag after the assignment yields the new component, and attaching the same five handlers there restores the wiring. Wrapping this in a helper is tempting, but mirroring the unsubscribe block keeps the symmetry obvious.

Edge cases: if newCompAvailable were null, the subscriptions would throw, so I should check whether that path can occur. A test should swap a component, then trigger installation on the new one and verify our handlers run exactly once. It should also check that firing events on the old component no longer reaches them.